The invoicing form's tests cover cash sales only. Nothing checks the path where a branch quote is recovered into the form and invoiced on credit to a customer account. That path has to carry the quote's header and totals, charge the customer account with the right due date, mark the quote as invoiced, record the salesperson commission as credit, and print the account on the invoice. A regression there would go unnoticed. The existing totals check also compares the editors' displayed text, which depends on display formatting. It should compare the amounts themselves.

The existing cash-sale test reads `txtSubTotal`, `txtDescuento`, `txtImpuesto` and `txtTotal` through `UltraCurrencyEditor.Text` and joins them into a pipe-separated string. The Text of a currency editor is whatever its mask and culture render, so it may carry a currency symbol, group separators or a different decimal mark. That makes the check depend on formatting rather than on the amounts. I'll switch it to `Value.ToString("0.00")` so it compares the numbers with a fixed shape. I'll use the same projection in the new test, so both tests check totals the same way.

The missing coverage is invoicing on credit from a recovered quote. I'll seed the quote directly in the database so the test doesn't rely on quote-entry screens. A small helper deletes and reinserts quote CT601 and its single detail line, which makes the test rerunnable. The quote is for branch '01', customer '2000', credit account CR-2000, tipofactura 2, seller '01-01' and attention 'Compras'. The line is ACE-003, quantity 2 at 520 with a discount of 20. The header totals are 1040, 40, 150 and 1150, consistent with a 15% tax on the discounted subtotal. A second helper puts the form into credit mode. It sets `cbxTipoFactura` to "Crédito", fires its Leave event under `p.Responder` in case a dialog appears, and then selects the account through the existing `Combo` helper.

In the test itself I set the credit days to 15 through `txtDiasCredito` and its Leave event. Then I open the document search with F3 inside `Pantallas.EnDialogo<frmBuscarDocumento>`. There I tick `chkNumeroDoc`, type CT601, search with F4 and accept with F9. After the recovery I assert that the attention field reads "Compras" and that the four totals match the quote. That proves the header and amounts came across. The seller has to be picked again, and I save with F9 while answering Yes. It is probably worth confirming F9 is the save key on the form in credit mode, since the cash test uses F5.

The database assertions pin the side effects. I find the invoice number by `numerocotizacion`. I check that its tipofactura, customer, account, credit days and total are 2, 2000, CR-2000, 15 and 1150.00. I check that `movimientosclientes` holds a charge of 1150.00 for that document and account, with the due date 15 days after the document date. I check that the quote is now flagged `facturada`. For `comisionvendedores` I expect the credit flag to be true and the gap between the due-date year and the document year to be 1000. That is probably a far-future placeholder used for credit commissions until payment, and it needs a look to confirm it is intended before I hard-code it. Finally, the printed invoice must mention CR-2000.

There are some edge cases in the assertions. Concatenating numerics in PostgreSQL keeps their scale, so the "1150.00" literals depend on the columns being numeric with two decimals. The due-date arithmetic casts `fecha` to date so the subtraction yields whole days. The seeding helper must clear the detail rows before the header because of the likely foreign key. It also has to leave no stale invoice from an earlier run, or the invoice-number lookup could return the wrong row. I'll check whether earlier invoices for CT601 need clearing too.

No production code changes. Only this test file changes: the formatting fix in the cash test, and the two helpers plus the new fact.